In the cutscene trigger coroutine, the PlatformController reference is named jumpScript2, though no first jumpScript exists in that method. The "2" suffix reads like a leftover and confuses readers. It should have a plain, descriptive name, with behaviour left exactly as it is.

The coroutine sends isBossFight to target. It then fetches the PlatformController component into a local named jumpScript2 and calls cutsceneRight, optionally handles music, and waits cutTime seconds. At the end it calls cutsceneEnd on the same reference. The trailing "2" suggests an earlier variable that this method doesn't have, so I'll rename the local to jumpScript. This is a rename only. The GetComponent call, the cast and the order of calls stay the same. I'm not switching to the generic GetComponent<T>(), since that would mix a style change into a naming cleanup.

The same misleading-name cleanup is happening elsewhere, in spaceBoss, buzzardRide and projectileTurret, so this belongs with that batch. The variable is local, so nothing outside the method changes. I do need to catch both uses: the cutsceneRight call before the wait and the cutsceneEnd call after it. Behaviour doesn't change, so a compile check is enough. A cutscene playthrough could also confirm that the player still moves right and the cutscene still ends after cutTime.